In Pop5DoorLock's trigger click handler, the key update reads badly. The linked dial's index is named `index2`. The clicked dial's key is bumped with a compound assignment nested inside its own modulo assignment (`(m_MyKey[index] += 1) % m_MaxKey`). Tidy this so the intent is obvious, with no change in how the lock behaves. This is part of a wider readability cleanup.

Right now `Btn_TriggerClick` computes the neighbouring dial as `(index + 1) % m_Triggers.Length`, wrapping the last trigger around to the first. It advances the clicked key with `(m_MyKey[index] += 1) % m_MaxKey`. That expression writes the incremented value and then overwrites it with the wrapped result. It works, but the double write hides the intent. A plain `(m_MyKey[index] + 1) % m_MaxKey` gives the same final value. The generic name `index2` also hides that it is the dial linked to the clicked one, so I'll rename it to `linkIndex` in all three places it is used. The linked update adds `m_MaxKey` so that a negative `m_LinkValue` still gives a non-negative result, and I'm leaving that as it is.

The rotation tweens, the wrap-around and the key comparison loop stay exactly as they are, so the lock behaves the same. A test should click the last trigger and check that the first dial moves by its link value. It should also click a dial sitting at `m_MaxKey - 1` and check that it wraps to 0.